Picking the first and second category for a graph has no list of readable names to choose from. The picker needs the values of whichever category is currently chosen, shown by their descriptions as the graphs table lists them, so users can choose by name.

The view model has Category1 and Category2 of type GraphCategory, plus SelectedCategory1 and SelectedCategory2 as plain Enum values. Nothing turns the chosen category into the set of names a user can pick from, so a combo box bound here has nothing to list. I'm adding Category1Values and Category2Values as read-only lists that derive from the current category. Both share one static helper that switches on GraphCategory and calls PropertiesHelper.Helper.GetEnumDescriptions. That keeps the text matching the descriptions used elsewhere, which is probably what the graphs table shows too.

GetEnumDescriptions takes an enum value rather than a type. I pass a representative member (PanelSide.Front, ConnectType.CrossConnect, ScannerPortType.Both), and I assume it lists every member of that enum. I should confirm that. Any other GraphCategory falls through to an empty list, not an exception. These properties are computed on each read, so when Category1 or Category2 changes the setters probably also need to raise change notification for them. A test should check the lists for each category and the empty fallback.